The ticket print code in the ticket booking view fills the @originalPrice placeholder wrongly. When a ticket has a price, the printed value is the full price with VAT still in it. Only when the price is missing is VAT subtracted, and then the result is a negative number. The placeholder should show the price minus VAT in every case, with a missing price or a missing VAT counted as zero. The same code also has to build again against the current event business logic and model types, and should drop the imports it no longer uses.

Here is what the print path does now. It collects the event ids of the ticket types and loads those events with `_eventBusinessLogic.GetEvents`. That call passes `eventName`, `orderByAscending`, `take`, `skip` and five include flags. It then loads the locations and builds a dictionary of template placeholders for each ticket. For `@originalPrice` the expression is `ticket.Price ?? (ticket.Vat == null ? 0 : 0 - (decimal)ticket.Vat)`. VAT therefore only matters when `Price` is null. A ticket priced 100 with 20 VAT prints "100.00" instead of "80.00", and a ticket with no price but some VAT prints a negative amount. The mistake is that the subtraction sits on the wrong side of the null-coalescing operator.

The fix is to treat each nullable as zero on its own and then subtract: `(ticket.Price ?? 0) - (ticket.Vat ?? 0)`. The existing `Math.Round(..., 2)` and the "0.00" format stay as they are. I could keep the current shape and only add the missing subtraction to the non-null branch. Coalescing each operand separately is clearer, though, and it gives one formula for all four null cases. Here is how those cases come out. Both values present gives price minus VAT. Price without VAT gives the price. Neither gives 0.00. VAT without a price still gives a negative value, the same as today. That case probably does not occur for real tickets, but I will not hide it.

The `GetEvents` call also has to change, because the business logic interface probably now uses `orderBy`, `numberToTake` and `numberToSkip` and no longer has `eventName`. I keep the same ordering string "Start DESC, End DESC", the same `int.MaxValue` and 0, and `includeEventInfo: true`. I drop the explicit `false` values for image, start times, language and location. I still need to confirm in the interface that those parameters now default to not loading that data, or no longer exist. Otherwise the events could come back heavier than before.

The local `Event?` declaration becomes `Models.Event?`. `Prirerix.Common.Model` and `Prirerix.PCClient.Models` are both imported, and the dictionary that `GetEvents` returns probably holds the client model type. Naming the namespace removes the ambiguity and makes it clear which `Event` the lookup works with. The odd `(int)(ticketType?.EventId == null ? 0 : ticketType?.EventId)` lookup stays unchanged. Its comment already explains the key-0 behaviour, and this task is not about it.

Twelve of the imports in the file are no longer used: RestSharp, the SignalR and data-access namespaces, the utilities, the window interfaces, the `Printer` alias and others. The service interfaces and controls they brought in have probably moved elsewhere in this refactoring. I remove them so the file shows what it really depends on, and I check that the project still builds without them. Other views in the same project are being trimmed the same way, so any shared type I remove here must not still be needed through these imports.

A test should pin the placeholder value for each null combination. Price 100 and VAT 20 should give "80.00", price 100 and no VAT "100.00", neither value "0.00", and a price with more than two decimals should round correctly. Under the test culture the output should use the two-decimal "0.00" format. A second check should confirm that events are still fetched for the distinct ticket-type event ids, ordered by start and then end, so the templates see the same event and location data as before.